Two things go wrong when filters and constraints are combined. Merging a caller's filter with a base filter overwrites the caller's filter object, so whoever passed it in sees its query text and values changed. Building a query also fails when a property's constraint has no metadata. The caller's filter should stay untouched, and a constraint without metadata should fall back to its own column and still produce a query.

Today the combine routine builds a merged value list from _filtro.Valores and _filtroBase.Valores. It then writes that list back into _filtro, appends " AND " plus the base query language to _filtro.QueryLanguage, and returns _filtro itself. So the caller's filter is rewritten. If it is reused, the base clause and its values are probably appended again. I'll build a fresh Filtro from the combined text and values instead. A bare new Filtro would lose context, so it receives this metadata through RecebaMetaDado and takes the composite values from the original filter. Composite values live in a private dictionary on the query customizer, so that type needs an internal RecebaValoresCompostos that copies the reference across. The reference is shared, not cloned. That should be fine because the new filter stands for the same logical query.

In the constraint branch, MetaDado.IncluirMetadadosQuery is called unconditionally, and the existing comment says MetaDado must be non-null. I'll guard the call with ExisteMetadado() and otherwise call AdicioneTabelaECampo for that property. The missing cycle check stays a known limit. Tests should pin three things: after combining, the input filter's QueryLanguage and Valores are unchanged; the result keeps the order of filter values before base values; and a constraint without metadata builds a query without throwing.